Grid layout track sizes are still written against the opaque x0g.Y0U type, with members like Gst8, usto and bstI, even though GridTrackSizeList already lives in MelsaVan.Models.Grid. The track-size type should be readable and sit beside the grid model, so that layout code says plainly whether a track fits its content, takes one proportion or is fixed.

Today zCm's constructor passes Y0U.Gst8 and Y0U.usto to nshJ and only Y0U.usto to Oshq, reaching Y0U through a using for x0g. From other call sites, Gst8 means a fit-to-content track, usto means a one-proportion track and bstI(size, min) means a fixed track. Calls such as header.nshJ(Y0U.bstI(32.0, double.MinValue)) beside a comment about a fixed height of 32 back this up. The names hide that meaning, and the type sits apart from GridTrackSizeList. So I'm moving it into MelsaVan.Models.Grid as GridTrackSize, with Fit, OneProportion and Fixed.

This is a pure rename. Each call site keeps the same sequence of tracks and the same argument order, so layouts don't change. In this file I swap the using and the five references. Every other nshJ and Oshq caller has to change too, whether it uses the namespace import or the fully qualified form. A test should confirm that resolved row and column definitions match the old ones for a few panels.